Each test class in the CreateSteelDetail test project builds the add-in's commands its own way before calling ExecuteMain, and the copies have drifted apart. Some set DbApp or UiApp and others leave them unset. Some start the dialog driver and others do not. Some can only reach public classes. As a result, a command may behave differently under test than it does under Revit's real start-up, depending on which file runs it. I want one place in the tests that prepares a command exactly as Revit does past the licence gate, and every test should use it.

Right now this file has a private Run(className, doc). It creates the command by name with Activator.CreateInstance, without the nonPublic flag. It sets only DbDoc, UiDoc and AssemblyPath, then calls ExecuteMain. DbApp and UiApp are never set, and DialogDriver is never started. Other files have their own versions. One Behind sets DbApp, another sets UiApp and starts DialogDriver, and one generic Behind<T> requires new(), so it only works for public commands. So whether a command sees its application objects depends on which test class runs it. That is a quiet source of false failures, or of false passes.

I'll move Behind(className, doc) and Run(command) into TestHost as public statics. Behind starts DialogDriver and creates the type by name with nonPublic true, because most commands are internal. It sets DbDoc, DbApp, UiApp, UiDoc and AssemblyPath. Run calls ExecuteMain with a fresh ExternalCommandData and ElementSet. Each test file brings these in with using static TestHost, and here the calls become Run(Behind("SteelExport", m_doc)) and Run(Behind("BraceAdjustSet", m_doc)). A base test class would have worked too, but static helpers fit the way TestHost already holds Session and AddInFolder, and the fixtures don't share a base.

Files that keep a typed Behind<T> or Run<T> should drop the new() constraint and build by typeof(T).Name, so internal commands work through the same path. The edge case to watch is a name clash with using static. A file's own Run<T> or RunInternal can stay as a thin wrapper that calls TestHost.Run explicitly. The existing assertions should hold as they are: export success with a loadable link file, and the brace end point with its log text. Starting DialogDriver in every Behind probably needs a check that it is harmless when a test answers no dialogs.